The LCD display pages copy the logo and timeout values into throwaway local integers before saving them with `settingsManager.SetDWordValue`. This adds clutter across many near-identical pages. The saving code should read plainly, with exactly the same values stored as today.

Here, when `Logo` is not -1, the code copies `Logo` into a local `nValue` and writes it under "Logo". It then does the same with `Timeout` for the "Timeout" key. The local adds nothing. It is a plain copy of a value that is already an int, and its name is reused in two sibling blocks. The sister LCD pages carry the same pattern under other names (`Lvalue`, `nLogo`, `nStartupScreen`, `num`), so I am tidying them all together. That way they keep reading alike.

I pass `Logo` and `Timeout` straight to `SetDWordValue`. The stored values, the keys and the call order stay identical. I keep the `Logo != -1` conditions exactly as they are, including the one around the Timeout write. Any question about that guard belongs to separate work, not to a tidy-up. A test should confirm that the values written for "Logo" and "Timeout" match what was written before for the same inputs, and that nothing is written when `Logo` is -1.